The update checker defaults to a plain http repository and only accepts repository addresses that begin with "http://". Updates should come from an https repository by default, and custom repositories should be https, with plain http still allowed for local testing on the loopback address.

Today `RepositoryUrl` points at an http address. `SetRepository` accepts a URL only if it is non-null, at least 13 characters long, contains a dot, and starts with "http://". That prefix check is a case-sensitive substring test, so it rejects https and any capitalised scheme. I'll change the default to https and have `SetRepository` parse the string with `Uri.TryCreate` as an absolute URI. It then accepts the https scheme, or the http scheme only when `uri.IsLoopback` holds. Parsing avoids prefix juggling, and the scheme comes back lower-case.

The scheme test relies on && binding tighter than ||: https, or http and loopback. I'm keeping the length and dot checks and the file-name split after the last slash as they are. Saved settings or callers that still pass an http repository will now get false, so those probably need a look. A test should pin down four cases: an https URL is accepted, a remote http URL is rejected, an http URL on 127.0.0.1 is accepted, and a non-URL string is rejected.